When a HID driver install fails during setup, the installer dialog shows no failure hint, and Next is still enabled. The install can then go on as if it had worked. A failed driver install should show the install-failed message and make the overall install fail.

Right now the install path in the dialog calls InstallHidDrivers. It only shows a completion or failure hint inside the success branch. If InstallHidDrivers returns false, no hint appears, and NEXT_BTN_ENABLE is still sent. As the comment I'm adding says, showing the failure hint also clears m_Success. Without it, m_Success probably keeps whatever value it had, and the installer's check after ShowDialog never throws. I'll add an else branch that sends HINT_INSTALL_FAILED. The uninstall path has the same gap, so it gets the matching HINT_UNINSTALL_FAILED. I'm keeping the existing hint mechanism as the single place that reports failure, instead of setting m_Success directly from a second spot.

Two nearby fixes belong with this. UninstallHidDrivers currently stops at the first failed removal; it should run every removal and still return false if any of them fails. DataReader should decode only the nLen characters it copied, not the trailing zero padding. I'll also dispose the dialogs and processes.

The test forces a devcon install failure through DEVCON_FAIL. It should check that Install throws, that lblMsg reads HINT_INSTALL_FAILED, and that the setup program never runs, which shows as an empty setup log.